The date-parsing helper in AssistenteFerramentas is called PareciseDate. The name is an unclear, misspelled mix of English and Portuguese in a codebase named in Portuguese. It should get a clear Portuguese name that says what it does, so readers are not puzzled. Behaviour must stay exactly the same.

The private static helper PareciseDate takes a string, trims it, and returns null when it is empty. Per its summary, it accepts AAAA-MM-DD or dd/mm/aaaa and returns null when it cannot read the text. The argument reader's Data(nome) method forwards to it. So does another method of this partial class, which falls back to the local current day when no date is parsed. The name is unclear and reads like a typo. Everything around it is in Portuguese: Texto, Inteiro, DiaLocal. I'll rename it to LerData, which matches the existing summary "Data em texto" and the Data accessor that calls it.

This is a pure rename: the body and signature stay as they are. Because the class is partial, every caller in the other part files has to be updated too. I need to search the project for any remaining PareciseDate references. Building is the real check. No new test is needed, but existing date-parsing tests should still pass unchanged.